The evaluation guide controllers name their injected repositories inconsistently and with misspellings. The field holding the teams repository is called `EquipoEvaluadorRepopsitory`, which is easy to confuse with the separate team-evaluator repository `EquipoEvaluadorRepository` that sits next to it. The criteria repository is spelled `CriterioRespository`, and its constructor parameter is `ciCriterioRespository`. Anyone reading or extending the PPC/PDCA guide controller has to work around these names. I want the fields and constructor parameters named plainly after the repository types they hold, matching the sibling controllers. Behaviour must not change.

In `GuiaPostulantesPPCpdcaController`, each repository arrives through the constructor and is stored in a private field. Two of those names are wrong. The `IEquiposRepository` instance is stored in `EquipoEvaluadorRepopsitory`. That name is misspelled, and it also names the wrong concept, because the class already has `EquipoEvaluadorRepository` for `IEquipoEvaluadorRepository`. The `ICriteriosRepository` is stored in `CriterioRespository`, and it comes in through a parameter called `ciCriterioRespository`. The `ci` prefix is unclear and the word is misspelled.

The confusion has a real cost in the action bodies. Two places fetch an `Equipos` through the teams repository and then, on the very next line, fetch an `EquipoEvaluador` through the team-evaluator repository. With the current names, those two lines look as if they read from the same repository. A later edit could easily pick the wrong one.

I'll rename the teams field to `EquipoRepository` and its parameter to `equipoRepository`, because the type is `IEquiposRepository` and the entity it returns is `Equipos`. The criteria field becomes `CriterioRepository` and its parameter `criterioRepository`. This follows the pattern the other fields already use, such as `EvidenciaRepository` and `evidenciaRepository`. I considered leaving the fields alone and only fixing the parameter spelling. That would leave the misleading `EquipoEvaluador…` prefix on a teams repository, so I won't do it. I'm also keeping the constructor parameter order exactly as it is, since reordering adds risk and gains nothing.

Inside this file, every reference has to move to the new names. That covers the field declarations, the constructor assignments, the two `Equipos equipo = …Equipos.FirstOrDefault(...)` lookups, and the `criterios.Add(...)` loop that reads `Criterios`. The fields are private, so nothing outside the class can reference them. The constructor parameter names could matter if a DI container resolved arguments by name. That is unlikely, and it is still worth a quick check of how the controllers are bound. `GuiaPostulantesController` and `GuiaPostulantesPPCController` get the same treatment, including `SubCriterioRepository` in the PPC controller, so all three stay consistent. `GuiaPostulantePuntuacionController` also gets its fields renamed to `GuiaPuntuacionRepository`, `CriterioRepository` and similar names.

I'm leaving the logic alone, and that includes behaviour I might otherwise touch. In the first action, `ip.PremioID` is used before the `if (ip == null)` check. `evaluador.EquipoID` and `equipo.EquipoID` are dereferenced straight after `FirstOrDefault`. One `EquipoEvaluador` lookup filters on `Estado == true` and the other does not. This is purely a naming change, so all of that stays exactly as it is. The loop variable `guiaID` actually holds a `CriterioID`, but renaming it is outside this scope.

For verification, the main check is that the project compiles with no stale references to `EquipoEvaluadorRepopsitory`, `CriterioRespository` or `SubCriterioRespository` in any controller. A solution-wide search for those strings should come back empty. If there are controller tests that build these classes with mocks, they should still pass without changes. A test would confirm that the team lookup still reads from the `IEquiposRepository` mock and the evaluator lookup from the `IEquipoEvaluadorRepository` mock, which shows the rename didn't swap the two similarly named repositories. It would also confirm that `ViewBag.criterios` is still filled from the criteria repository.